At startup, the first level's scene-held object, a "__Frame" object carrying the DonDesOnLoad component, never exists. Code that expects it when the application initializes can fail. Startup should create that first level's scene objects just as later level loads do, before ApplicationInit starts.

The SceneObjects table lists the objects that scenes hold and no code creates, keyed by level name. LoadLevelContent builds them when EngineHost loads a level. The bootstrap only registers Levels and the LoadLevelContent hook, then creates the ApplicationInit object directly. The starting level is therefore never loaded through EngineHost, and nothing from the table is built for it. The table also has no entry for the ApplicationInit level, so the "__Frame" object with DonDesOnLoad is missing. (The component name DonDesOnLoad is unclear, but that is the class.)

I'll add the entry to the table rather than building "__Frame" by hand in the bootstrap, so every scene object comes from one place. Then I'll call LoadLevelContent on Levels[0] right before ApplicationInit is created, because ApplicationInit probably looks for the frame object when it wakes up. This assumes Levels[0] is "ApplicationInit"; I should confirm that. If something later reloads level 0 through EngineHost, LoadLevelContent could build a second "__Frame", so that path still needs a look. A test should check that "__Frame" with DonDesOnLoad exists before ApplicationInit runs, and that the MainMenu objects are unchanged.